The shared config-settings code is cluttered with casts and conversions that do nothing. One example is the selection-change handler that re-casts a sender which already has the setting's type. The code should read cleanly and behave exactly as it does now.

The selection-change handler logs its call and then casts `sender` to `UserServiceSetting` into a temporary. It then branches on `IsSelected`. A selected setting goes to `DeselectRelatedSettings` and an unselected one goes to `SelectRelatedSetting`. The `sender` parameter is probably already declared as `UserServiceSetting`, so the cast is an identity conversion and the temporary only adds noise. I'll branch on `sender` directly and pass it to both helpers. I'd rather do this than change the signature to `object` to keep the cast, because the typed parameter is already correct. If the parameter turns out to be a base type, the compiler will say so at once. A null `sender` fails with the same exception on the `IsSelected` access either way.

This is part of a wider tidy-up. Other places drop `.ToString()` on values that are already strings, the `(EndPoint)` upcast and the `as` on the event delegate. None of these changes behaviour. A test only needs to pin down that a selected setting deselects its related settings and an unselected one selects them.